In the movement processor, sending or removing people on the Intelbras facial terminals does not wait for one terminal to finish before moving to the next. The progress bars run ahead of the real work. Errors raised while a terminal is being handled never reach the error handling around the call. The check for people whose photos the terminal rejected runs before those people have been collected, so the prompt to remove them is unreliable. Each terminal should be fully processed, with its failures reported, before the next one starts. Separately, a failure to send a user's group is ignored today and should be logged.

Today `IntelbrasFacial` and `IntelbrasFacialPorteiro` are declared `async void`, and the loops over the terminals call them without awaiting. Each call therefore returns to the loop at its first internal await. The loop then resets `pgrPessoas.Position` and starts the next terminal while the previous one is still talking to its device. The try/catch around each call sees none of the exceptions the helper throws, because an `async void` method never rethrows to its caller, not even before its first await. Any such exception escapes the catch entirely, and with `async void` it probably surfaces as an unhandled exception on the UI context.

The worst symptom is in the registration path for `IntelbrasFacial`. Right after the call, the code reads `pPessoasErroImagem.Count` to decide whether to ask about removing people whose photos were rejected. The helper fills that list, but because the call is not awaited, the check almost certainly runs before any failures have been added. The removal prompt then rarely fires, or fires with a partial list. Afterwards the list is replaced with a new one, and a still-running helper may keep adding to the old instance. Several terminals running at once also share `pgrPessoas` and the log list, so both the progress display and the log get interleaved.

The fix is to change both helpers to return `Task` and to await every call site. That covers the removal and registration paths for both the porteiro and facial terminals, plus the second `IntelbrasFacial` call that removes the people with rejected images. I considered blocking with `.Wait()` or `.Result` instead of changing the signatures. On a WinForms UI thread that risks a deadlock once the helpers' awaits try to resume on the captured context, so returning a Task and awaiting is the correct shape. Awaiting also puts the existing catch blocks back in the path, so they report failures per terminal as intended. The enclosing methods must be async for the awaits to compile. I still need to confirm that they are, and how their own callers invoke them, so I don't just move the fire-and-forget problem up one level. The sibling processor in the other namespace has the same pattern and gets the same treatment.

While in this file I also want to fix the empty `if (!sucesso)` block after `conexao.enviarUSERGrupo`. It swallows the failure silently. It should add a line to `log` with the person's name and unit, like the other error messages here.

A test or manual check should pin several things down. A second terminal must not start until the first helper has completed. An exception thrown after the helper's first await must land in the surrounding catch. When a terminal rejects a photo, `pPessoasErroImagem` must already be populated when the count is checked, so the removal prompt appears. A failed group send must produce a log entry.